Two failure paths of the on-demand test need coverage. If a runner stops the test during its first exercise, the activity has fewer than five laps. The summary screen used to assume a fifth lap for its spoken result. It should open without crashing and speak the ordinary congratulation summary. Separately, if the backend does not deliver the plan, tapping the button that starts the test should show the "An error has occurred." toast and not open a session. Both paths should be pinned by tests so they don't regress.

The race tests start sessions through TapCuttingItems. It taps a button with settling turned off, then sets every item in SessionActivity.TrainingItems to zero duration before the service reads the first item's length, so each item lasts about a second. That suits tests that want to run through a whole session quickly. It cannot keep a run inside its first exercise, which is what I need to produce a test with fewer than five laps. I'll add an optional firstSeconds argument that sets the first item's duration after the others are zeroed. The default of zero gives the same result as before, so the existing callers are unaffected.

The first new test gives the user a SmartMonthly subscription and opens the on-demand test. It sets the first exercise to 12 seconds, feeds heart rate and GPS, begins, waits 10 seconds and stops. At that point the summary's voice branch for RunningTrainingTest read Laps[4] unconditionally. The summary code now only takes that branch when there are more than four laps, and shorter tests fall through to the plain summary. The test should check four things: the current screen is FreeRunSummaryActivity, exactly one activity reached the store with fewer than five laps, the log has no "[crash]", and "[speech] Congratulations" was spoken. The lap-count assertion matters because without it the test could pass through the five-lap branch and prove nothing.

The second test clears the stored plan's trainings to stand in for a backend that fails to answer. It opens the on-demand test and first asserts it is on OnDemandTestActivity, printing the log if not, so an earlier failure is not mistaken for the behaviour under test. It then asserts that tapping goToTestBtn yields the "[toast] An error has occurred." line. Making the app actually show that toast belongs to the activity code, which I still need to look at. That code probably proceeds today with an empty item list.

An edge case is the 10-second wait against the 12-second first exercise. It has to stay shorter so the stop really lands in the first exercise, and the lap assertion guards that.